The ManagerServer HTTP handlers no longer build: the bare name `Serialization` is ambiguous now that more than one type by that name is in scope. The project should compile again, and each handler should behave exactly as before.

This handler's Get and Post look up the `Manager.Model.License` object whose `Key` matches `Serialization.License`. Get writes its `IsDelinquent` value, and Post updates that value and stores the object again. The unqualified `Serialization` now probably resolves to more than one type, likely `Manager.Serialization` and `HttpFramework.Serialization`, so the compiler rejects it. I mean `Manager.Serialization`, since that is where `License` lives, so I write that full name in both places.

I could add a using alias or remove an import. But other handlers need the framework's `Serialization.Parse`, and fully qualifying each use keeps every file's intent explicit. The product key handler needs `HttpFramework.Serialization.Parse` and `About.ProductKeySuccess`. Other files that use a bare `Serialization` still need a look. Nothing changes at runtime, so a clean build is the main check. A test could also confirm that Get still returns the current flag and that Post still writes "OK".